The order-list and task-accepting actions in this API controller are hard to read and maintain. A local variable in the accept action carries the same name as the TaskMoneyModel type, so the type has to be spelled out with its full namespace. Other locals have vague or misspelled names, and there are needless string conversions and casts. Clean this up so the code reads clearly and later fixes are less error-prone. Nothing visible to callers may change: the same query filters, checks, result codes, messages and JSON fields must come back as before.

The accept action fetches the task with taskDal.GetModel and stores it in a local named TaskMoneyModel. That name shadows the type. To reach the enum for the query, the code has to write CYMETIX.Model.TaskMoneyModel.EnumState.OnsaleNotAccept. Every later use, such as UserId, ShopId, LimitPutOn, StockCount, the Limit* fields and the AddTaskOrder call, reads as if it were static access on the type. I will rename the local to taskModel. Then the enum can be written as TaskMoneyModel.EnumState, which resolves to the type, and the instance uses read as instance uses. I have to catch every reference in the method, because a missed one would now bind to the type and fail to compile. That is at least a loud failure.

Several names are just poor. In the my-orders action, list1 holds the caller's Success-state buy accounts, so buyAccountList says what it is, and it is still returned under the JSON key buyAccList. The variable taskChanleId is a misspelling of taskChannelId. The flag areaStr is a bool that becomes true when GoodsProvince matches an entry of LimitArea, and it triggers the rejection. Calling it inLimitArea makes the check readable. The logic stays as it is: exact comparison, no trimming, a match rejects.

Then there is the noise. GetQueryString already returns a string, so the ToString() calls on platformId, accountId, state, startTime and endTime do nothing. I considered whether dropping them could change behavior if GetQueryString returned null. Each call sits behind a guard, either string.IsNullOrEmpty on Request[...] or GetQueryInt(...) > 0, so the value is present whenever the call runs. The " 00:00:00" and " 23:59:59" suffixes stay. The (int) cast on GetQueryInt("platformId") is redundant. The (double) cast on shopModel.RepeatBuyDay inside AddDays can go only if RepeatBuyDay converts implicitly to double. It is probably an int, and I need to confirm the model property. If it turns out to be decimal, the cast must stay. In the handler that reads GoodsName, the ExecuteScalar result passes through a throwaway valData before Convert.ToString. Inlining it keeps the same semantics: a null scalar still becomes an empty string, so the goodsName != string.Empty check behaves the same.

I am deliberately not restructuring further. The duplicated BuyAccountDal().GetList branches could become one call with a conditional anonymous object. But the two anonymous types have different shapes, so merging them would mean touching how the DAL builds its filters, and that goes past a readability pass. I am also keeping the order of the checks in the accept action: blacklist, repeat-buy days, put-on slot, stock, sex, age, credit level, area. Clients depend on which code and message comes first.

Nothing outside this file should need to change. The renames are all locals, and the JSON keys and messages stay exactly the same. I should still check the project for reflection or view code that reads these locals by name. I don't expect any, since they are method locals.

A test should pin the unchanged responses, for example a characterization run of the accept action through each rejection branch. Code 3 for a task not in OnsaleNotAccept, the blacklist rejection, the repeat-buy message with the day count, code 3 for stock below 1, and the sex, age, level and area mismatches should all return their current codes and texts. A successful accept should still return code 0 with orderId. For the order list, the test should confirm that the startTime and endTime widening still produces "D 00:00:00" and "D 23:59:59", that state 0 adds no filter, and that buyAccList is narrowed by platform only when platformId > 0.